Several fields and variables have misspelled or cryptic names that make the code hard to read. In the help popup there is `instruccionPages` and a loop variable `g`; elsewhere there are `bL` and `fST`. They should get clear, descriptive names, with no change in behaviour.

In HelpPopup, the private array of CanvasGroups is spelled `instruccionPages`. On enable, it is lazily filled with `GetComponentsInChildren<CanvasGroup>()` through the null-coalescing operator. Each group is then set to alpha 0 and faded to 1 over one second, using a loop variable called `g`. The logic is fine. The problem is the misspelling and the one-letter name, so I'm renaming the field to `instructionPages` and the loop variable to `page`. I'm keeping the `??` caching, the fade values and the `Debug.LogError` size log exactly as they are, since this is purely a readability pass.

The field is private, so every use should be in this class. Because it is private and non-serialized, Unity probably has no saved data tied to the old name, though that is worth confirming. The same cleanup applies to `bL` in SelectionBttn and `fST` in Scene2. Every reference in those files has to move with the rename. There is no behaviour to test; a successful compile and unchanged fade-in on enable are enough.